The hat description panel decides what to do using bare numbers in place of hat types. 9 means the "no hat" headband, anything above 9 counts as always unlocked, and 3, 5, 10, 12 and 15 pick out the hats with special purchase handling. A reader has to know the enum order to follow the logic. If the hat list is ever reordered or extended, these checks will quietly point at the wrong hats. The panel should express these decisions in terms of the named hat types and behave exactly as it does today.

Right now Description_Hats_UI keeps an int iIndex and compares it against literals in several places. Refresh skips the balance lookup when iIndex is 9, because GetGood has nothing to return for the headband. SetDescription shows the "Headband" name and icon for 9, and it treats any index above 9 as unlocked regardless of rank. BuyHat does nothing for 3, 10, 12 and 15, and for 5 it starts a Facebook like reward tied to DMS_HAT_MOHAWK. Equip handles 9 as taking the hat off.

The reward string and the headband text tell me that 9 is Hats.HatType.None and 5 is Mohawk. I'm assuming 3, 10, 12 and 15 are Headphones, Hood, Mask and Jingasa. I need to check each of these against the enum declaration before swapping them, because a wrong guess here changes which hats can be bought. I'll cast the enum members to int at each comparison instead of converting iIndex to a HatType field. iIndex is still handed to GetGood as an int and cast to HatType elsewhere, so keeping it an int limits the change to the comparisons. The "i > 9" rule turns into "i > (int)HatType.None", which keeps the rule that entries after None are always unlocked. That rule only holds as long as None keeps its place in the enum.

The sibling screens have the same habit. The consumable and equipment panels use 11, Hat_Selection_Button uses 9, and Weapon_Selection_Button uses 18 and 19, so they should move to their enums' None members and Kunasagi in the same pass. A test should pin down that None still maps to the headband and the unequip path, that Mohawk still triggers the like reward, that the four special hats still skip purchase, and that the unlock result is unchanged for the types on either side of None.